In the resource manager, the hashtable that holds one XML file's parsed strings is named `li` in both `ParseFile` and `GetString`. The name says nothing about what the table holds, so a reader has to trace the code to see that it maps resource IDs to localized text. Related dialogs use the same opaque names for storage device lists and error messages. I want these locals renamed to names that describe their contents. Behaviour must stay exactly as it is: same caching, same first-entry-wins rule for duplicates, same fallback.

`ParseFile` builds a Hashtable from an XML file. For each text element it reads the `resourceID` attribute and adds the element's string only if that ID is not already present. Later duplicates are silently skipped. `GetString` checks `_files`, a cache keyed by the unexpanded file name. On a hit it reuses the table. On a miss it parses the file and stores the result. It then looks up `resID.ID` and falls back if the ID is missing. All of this works. The only problem is that the local holding the table is called `li`, which probably reads as "list" but is actually an ID-to-text map.

I'll rename it to `texts` in both methods. That is a purely local rename, so no callers or signatures change, and the cached type in `_files` is still a Hashtable. I considered also switching to a generic `Dictionary<string,string>`. I'm not doing it here because it would change the cast in `GetString` and might touch other code that reads `_files`. I'd rather keep this change behaviour-neutral. The existing comments about first-wins and per-process caching already match and stay as they are.

The sibling dialogs use the same vague names. `li` becomes `_storageDevices`. In the save-all dialog `_paramName` becomes `_fixedDriveName`, and the comments that mention it get updated. In the error dialog `sb` becomes `message`. No test should change. Existing lookups, including a duplicate ID in one file and a missing ID falling back, should still return the same strings.